The constructor that builds a day's schedule collects its events in a local list called `malist`, a name that says nothing about what it holds. Anyone reading or changing the logic has to work out its purpose from context, and it reads like a leftover. The same unclear naming turns up elsewhere in the codebase. I want the local to carry a name that states plainly that it is the day's collection of schedule events. Nothing about which events are produced, the order they come in or how they are shown should change.

Right now the constructor fills a `List<ScheduleEvent>` named `malist`. It adds regular shift events, events built from transfers (with their shift-swap flags and `ShiftSwapID`), and the main shift event. If nothing was added, it inserts one all-day `NoShifts` entry. When the list has more than one item, it sorts them by `Start.Value` through a `DateTime.Compare` delegate, then assigns `Events = malist.ToArray()` and calls `BuildDetailedEvents()`. The only trouble is readability: `malist` gives no hint of what the list holds, and it appears throughout a long method.

I'll rename it to `events`, a plain description of the contents. This is a purely local rename. It has to reach every use: the declaration, each `Add` call including the one inside the transfer loop's block, the `Count == 0` check, the `Count > 1` guard, the `Sort` call, and the final `ToArray`. The `Events` property differs only by case, but the two don't clash in C#. I'm leaving the comments about `Start` being required for sorting exactly as they are, because the behaviour they describe is unchanged. I considered restructuring the sort or the NoShifts handling and decided against it, so the change carries no behavioural risk.

While I'm at it, I'll give the same treatment to `GetModuleById` in the services code, renaming `simframe` and `thisone` to `matchingModules` and `matchingModule`. No behaviour changes there either. No test needs to change. Existing tests should still pass, in particular ones checking that an empty day yields a single NoShifts event and that multiple events come out ordered by start time.